After picking 様式 workbooks with 参照, the folder label and the list should show the folder the files were actually chosen from. Today they can show some other working directory, and outside Windows the name column keeps the whole path. Checking then looks for files in the wrong place.

Right now the 参照 handler shows the open dialog and then trusts CurDir() for both 様式フォルダラベル and the folder column of 様式リスト. The comment there says this works because the dialog changes the current directory. That only holds where the dialog actually does so. Where it doesn't, the label and every list row carry an unrelated directory. For the name column, each selected path is cut after the last "\". With "/" separators there is no match, so the full path is kept.

I'll call ChDir on the directory of OpenFD.FileName right after OK, so CurDir() is reliable whatever the dialog does. Multiselect picks come from one folder, so the first file's directory is enough. For the name cut I'll use Path.DirectorySeparatorChar. That keeps Windows behaviour identical and fixes "/" paths.

A test should pick files through the dialog in a temporary folder. It should then assert that the label equals that folder and that the rows list the bare names, "a.xls" and so on. Whether the checking form's own "\" joins also need attention is worth a look.